Several annotation and form-field members have names that say nothing about their purpose. `InsertDomain` regenerates appearance streams, `OrderPartition` reads cached /AP entries, and `ListFunction` is the annotation rectangle. These names mislead anyone reading or extending the appearance code. The members should be renamed to names that describe what they do, and their behaviour should stay exactly the same.

In this checkbox-style field, `OrderPartition` loads the appearances from /AP. Any key other than /Off is treated as the checked state, and the last one read wins. `InsertDomain` redraws the mark, and it returns early when `ListFunction.IsEmptyRectangle` is true. The style setter calls `InsertDomain` so the drawn mark follows the new style. The names are the only problem. They are overrides of base-class members, so renaming them here alone would break the override chain. The base annotation class, the free-text annotation, the push-button field and every other override and caller have to move together, including the `ListFunction` property override that regenerates appearances.

I am keeping this a pure rename and not reworking anything. The /Off handling and the empty-rectangle early return stay as they are. Any remaining references to the old names in other files still need a look, and the compiler will flag them. A test should confirm that changing the style still regenerates the appearance, and that an empty rectangle still produces no appearance.